When the crew selection panel is reopened, it keeps the skill filter from the last visit, so it can open on a stale, filtered list instead of the full crew. It should open unfiltered, showing the first crew in the list (the favourite). Restoring a selection when none was ever made must not fail.

In `Open`, I copy `_toggledSkill` into `_lastToggledSkill` but never clear `_toggledSkill`. The previous filter therefore stays in force on the next open, and the candidate list and initial selection come from that filtered set. I reset `_toggledSkill` to `Skill.none` right after the copy. That keeps `_lastToggledSkill` for whatever reads it, which still needs a look, while the panel itself starts clean. I leave the copy as it is rather than dropping it. Without the filter, the first candidate is the favourite, Picard.

Once the list is rebuilt, `_lastSelectedIndex` can be negative. The code that restores the selection returns early only when `cnt == 0`, and its `cnt <= _lastSelectedIndex` clamp does not catch a negative index. That index would then be used as it is, so I also return when it is below 0.

The tests need updating. The gallery now opens on "Jean-Luc Picard", and `rightBtn` moves to "Tasha Yar". The helper must skip clicking Picard's button, because it is off while he is shown.